Under Mono, after choosing a model and naming the new base, the model-choice window stays open behind, so the user is left with a stray window. Once a name has been given, that window should close by itself on every platform. If the name dialog is cancelled, it should stay open.

Today the handler clears connection_new_form.source_model and shows Connection_Nom_Base_Form modally. It then copies the model to the path in CheminTextBox when source_model is non-empty and the target file does not exist. It never closes itself; it relies on the name dialog to close it. Under Mono a window that is disabled behind a modal dialog does not close, so this form survives. The fix is for the handler to close itself with Me.Close() once the dialog returns. That works wherever the dialog's own close attempt failed, and closing an already closed form is probably harmless elsewhere, though that still needs a look.

An empty source_model after the dialog means the user cancelled. In that case the form must stay open, so I exit early. That also lets the copy check drop its source_model test. The copy logic and its MsgBox on failure stay the same. A test should pin down two things: picking a model and a name leaves no instance of this form open, and cancelling the name leaves it open with no file created.